Several screens, including the transhipment movement update and outward screens, each build a new job number with their own copy of the same sequence logic: today's date as yyyyMMdd plus a four-digit daily sequence. The copies already differ in small ways. The screens should share one rule for the next job number so the numbering stays consistent and can be maintained in one place.

Right now CreateNewJobNumber here builds a TradEConnectUC.SequenceNumber for mstrCRNumber and the account's MailboxTypeForSequence, then calls LoadRecord. If PermitSequenceDate is today it takes PermitSequence + 1. Otherwise it sets the date to today and starts from PermitStartSequence. It joins the yyyyMMdd date with the sequence formatted as "0000" and throws "Invalid Job Number. Please check User Profile." if the result is not 12 characters. Then it stores PermitSequence and calls Update. The outward screen does the same thing, with small differences: it uses a checked addition, DateTime.Compare, "D4" formatting, and an extra guard for an empty MailboxTypeForSequence. This is duplication that drifts over time, so the cleanest fix is to give SequenceNumber a NextJobNumber method and have both screens delegate to it. I won't patch each copy to match the other.

The outward screen keeps its own empty-range guard before the call. This screen did not have that guard before, and I'm not adding it. NextJobNumber has to keep the behaviour both copies share: same-day increment, reset to the start sequence on a new day, the 12-character check with the same message, and saving the record. Tests should cover a same-day increment, a day rollover to PermitStartSequence, and a sequence above 9999 that raises the length error.